Several UI test files each carry their own private copy of the reflection code that drives a Windows file dialog (typing a path into it, optionally picking the file type, pressing Open/Save). Several also copy a helper that collects a form's label texts. The copies have drifted slightly in shape and are easy to get wrong when a new test needs the same thing. There should be one shared way for tests to answer a file dialog and read a dialog's labels, so every test behaves the same and new tests do not paste reflection code again.

In this test file, `Owner` reads the private `owner` field off the dialog form. `SaveAs` then uses reflection on `FileDialog` to set `fileTypeComboBox.SelectedIndex` to type − 1, type the file name into `fileNameComboBox`, and click `openSaveButton`. Other test files do nearly the same. One uses a generic `Private<T>` helper. Another inlines the reflection inside `Answer`. A fourth inlines it inside a script step. Two of them also keep identical copies of a recursive `Texts` that joins the label texts. The shared `MainWindow` class already offers a public `Field<T>`, so that is the natural home for the common pieces.

I'm adding `MainWindow.Choose(Form f, string file, int type = 0)`. It sets the file type only when type > 0, because the other callers never touched the type combo and must keep leaving it alone. The export loop here passes 1-based type indices, so `Choose` keeps the − 1 mapping. I'm also adding a public `MainWindow.Texts`. I'm not making `Owner` a shared helper. `Field<ColorDialog>(f, "owner")` already covers the colour-dialog case, and a cast to `FileDialog` inside `Choose` covers the rest. Calls to `Choose`, `Field` and `Texts` without a prefix probably resolve because those test classes derive from or import `MainWindow`; that still needs a check per file.

Once the shared helpers exist, every duplicate goes: `SaveAs` and `Owner` here, `Texts` and `Private` in one file, `Texts` in another, and the inline reflection in the rest. The existing tests are the check that nothing changed. The BOM export should still read the fourth line (index 3) of the file in Unicode for type 1 and code page 932 otherwise. The custom colour should still come out as Teal. The dialog logs should still hold the same label text.